The house-upgrade test assumes the builder starts with no planks or nails. It gives them exactly what the next grade needs and then expects none to remain. A new town's barn already holds planks and nails, so that assumption is wrong and the final check is fragile. The test should enter the town the usual way and check only that the upgrade took the next grade's planks and nails out of what the player already had.

Today the test sets up its own player: it adds player 5301, sets the avatar level to 6, stuffs `House[2].Material1` and `Material2` in the listed counts, logs in and readies. After the upgrade it asserts that `FindItemByRefID` returns 0 for each material. That only holds if the builder owned none of them beforehand. A new town's barn holds planks and nails, so whatever is left comes from that starting stock, and the zero check tests the wrong thing. The check also runs straight after the house grade changes. The storage update may land a frame or two later.

I'll replace the hand-built setup with `Enter(5301, "Builder", level: 6)` so the test starts like a normal new player. It then relies on the barn's own stock instead of stuffing extra. I still need to confirm that the starting amounts cover `House[2]`'s counts. Once in, and before tapping the house, I'll read each material's count into `held`. The final assertion becomes a `Town.RunFrames` wait until each material equals `held[i] - m.Count`, paired by index. That pins down that exactly the grade's cost was taken, no more and no less, without depending on the starting amounts. The server-side check that `Town.House.HouseRef` is 2, and the UI flow through the upgrade widget and the requirement OK, stay as they are.